Every repository's HandleSqlException compares SQL error numbers and states against bare literals: 50000, state 1 for validation, state 2 for concurrency. The meaning lives only in comments. These contract values should be named once and shared, so readers see intent and all repositories stay in step.

Today HandleSqlException checks whether ex.Number equals 50000, the number SQL Server uses for user-raised errors. It then switches on ex.State. With 1 it splits the first error message on a colon and throws RepositoryValidationException. With 2 it throws ConcurrencyViolationException. The same literals are repeated in many repository classes, and some of them use a switch while others use if statements. If the stored-procedure contract changes, each copy has to be found and edited, and any missed copy would quietly stop mapping those errors. I could merge the handlers into one shared method. That is a bigger change, though, and each copy has its own comments and local variable names. So for now I'm only swapping the literals for constants: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

For the switch statements, these must be compile-time constants, that is, const fields and not static readonly. Their types also have to match what they are compared with: an int for Number and a byte for State, or values that convert implicitly. I still need to check where SQLServer.ErrorCodes is defined and that it uses the values 50000, 1 and 2. Behavior stays exactly the same, including the existing IndexOutOfRangeException when a message has no colon, which I'm not touching here. A test should raise each state and assert that the expected exception type comes back. It should also pin the constants to 50000, 1 and 2.